The test base class World carries its own sine-clip generator, Tone, and the music tests carry their own silent-WAV writer. GameScenes already has near-identical private helpers for both. Remove this duplication so that every test builds its audio the same way and only one copy needs maintaining.

Right now World.Tone builds a 48000 Hz mono sine clip from a name, frequency, duration and amplitude. GameScenes.Clip does almost the same thing, with a duration, an optional frequency where 0 Hz means silence, and a volume that defaults to 0.2f. Tone's amplitude defaults to 1, though. MusicTests also has its own WriteWav, which writes a silent 16-bit mono file at 48000 Hz, while GameScenes.Wav produces a silent one at 8000 Hz. I'll make Clip and Wav public and drop Tone from World. The other route, keeping Tone and having GameScenes depend on it, would point the wrong way, because the scene builder shouldn't reach into the test base.

The call sites then need updating. Clip takes seconds before hertz, so the arguments must be reordered. Calls that leaned on Tone's implicit amplitude of 1 will now get 0.2 by default. That probably doesn't matter for the music tests, but I should check them. The zone test writes its file with File.WriteAllBytes and GameScenes.Wav(2), so its sample rate becomes 8000 Hz. The existing assertions, especially the loudness comparison and the zone timing, should still pass.